Angle can currently be built from radians in two ways: from a plain float, or by wrapping the value in Radians first. The engine already stores radians as a float, so there should be one way, and the tests should use it. The script host's pass/fail summary is printed to the console, but no test checks that text. It should be covered, since it is what a person running scripts reads. Assertions that only check a singleton is non-null add little and can go.

Angle keeps its value in radians. It has a float constructor and a Degrees constructor, plus one that takes Radians and only forwards radians.value to the float one. In these assert tests the Radians form appears in two places: the AreAlmostEqual check with a 1e-4f tolerance, and the equality check between 180 degrees and (float)Math.PI. Once the Radians overload on Angle is gone, both become new Angle(float), and the header comment in Angle's file should say "from radians" instead of naming the type. MathAngleAxis also loses a constructor that takes Radians. Other callers still need a look, because removing an overload breaks any place that uses it. Radians itself stays as a field type in MathAngleAxis.

The second need is coverage of what ScriptHost.Program.Main prints. The Output helper in AssertTests already redirects Console.Out to a StringWriter and then restores it. Rather than write a second capture helper, I will make it internal so StartTests can call it. That means StartTests has to join the "Console" collection, so it does not race other tests that swap Console.Out. A test should pin down Main's exit codes for the sample assembly and the example assembly, the "FAIL  throws: boom" line, and the "1 passed, 2 failed" and "2 passed, 0 failed" summaries. It should strip carriage returns before comparing.

The Assert.NotNull(ScriptConsole.Instance) line only checks that a singleton exists, and the test around it uses the console anyway, so I will drop it. The Angle tests should keep checking that degree and float-radian construction agree, within tolerance in the AreAlmostEqual check and exactly in the Assert.Equal check.